The invoice HTML from the PDF generator can only show values taken from the CFDI XML. The finance controller also needs to fill template placeholders the XML does not carry, such as the issuer's street and exterior and interior numbers. Callers need a way to pass literal token/value pairs into GenerarFacturaHtmlAsync so these appear in the printed document.

Right now GenerarFacturaHtmlAsync(xmlContent) goes straight to BuildHtmlFromXmlAsync. That method reads the template as windows-1252 and fills it only from the XML fields and the logo override. The controller code builds a dictionary of tokens like __EMISOR_CALLE__ and __EMISOR_NO_EXTERIOR__ from database rows, but the service has nowhere to accept it. I'm adding an overload with the same name that takes an IDictionary<string, string>. It stores the dictionary on the instance, next to the existing logo override field, so the shared build path can read it without changing BuildHtmlFromXmlAsync's signature. The one-argument overload keeps its current behaviour of only delegating.

The replacement runs on the raw template right after it is read and before the logo and XML substitution. A null value becomes an empty string, and a null dictionary is skipped. Because the dictionary sits on the instance, later one-argument calls on the same service reuse it, and passing null through the new overload clears it. Tests should check that a custom token is replaced in the output, that a null value leaves nothing behind, and that the one-argument call still renders from the XML alone.